UpdateServiceBehavior needs two more collaborators passed in through its constructor so the update service can take on new work that other parts of the service depend on. Existing callers, including the test that checks GetValidUpdates throws GenericException for a bad product, must keep compiling and passing.

Right now UpdateServiceBehavior takes logs, settings, a PasswordStore, an UpdateStore, a RegistryManager, two factory delegates for UpdateWebService and AuthenticationService, and then six further dependencies. This test passes null for all six because it only exercises GetValidUpdates against an online base address and expects a GenericException. I am extending the constructor with two more trailing parameters. Every call site then has to supply two more arguments, and that includes this test.

For the test I pass null for the two new arguments, which matches how it already handles the others. It does not touch the new dependencies, so building real instances would only add noise. I still need to check that the constructor accepts nulls for them and does not dereference them before GetValidUpdates runs. If it did, the test would fail in setup instead of asserting the GenericException. Other call sites, probably in the service host and in other tests, need the same update and are worth a search.